With tilt control active (modes 1 or 3), the roll applied to the object comes from several separate reads of the filtered accelerometer in one frame. Those reads can disagree, so the roll may not match a single tilt value. It should come from one consistent reading each frame.

Right now the roll branch calls LowPassAccelerometer().x five times: twice in the linear-range check, in the linear formula, and in both fixed-angle checks. A low-pass filter usually keeps state, so each call probably advances the filter. That makes the branch tests and the value used in -33.333332 * x refer to slightly different samples, and it runs the filter several times per frame instead of once. I still need to look at LowPassAccelerometer to confirm it mutates state, but even if it doesn't, repeated calls are wasteful and obscure the logic. The fix is to read x once into a local and use it everywhere in the block.

The thresholds and outputs stay as they are: x at or above 0.6 gives -20, x at or below -0.6 gives 20, and in between it is linear. At exactly ±0.6 the linear formula already yields ∓20, so the mapping is continuous. Pitch and yaw from the existing eulerAngles stay untouched. A test should feed a known filtered x, for example 0.3, 0.6 and -0.7, and check that the roll is -10, -20 and 20. It should also check that the filter is sampled only once per update.